A combo file for a difficulty, such as config\NormalDif.xml in the working directory, has no effect today. Its SecsIncreasePerCorrectPlace and MaxComboTime are ignored, and the puzzle keeps its built-in combo values. Designers should be able to tune, per difficulty, how much time a correctly placed piece adds and how long the combo window lasts, without rebuilding the game.

Loading goes through LoadFromDifficulty, which deserializes a ComboManager with XmlSerializer. That calls the parameterless ComboManager constructor, and the constructor switches on puzzle.SetupInfo.TimeDifficulty while puzzle is still null. Its own summary notes that this throws a NullReferenceException. The exception is swallowed by the catch (Exception) around the load, so the file's values never take effect. The load probably falls back to defaults, but I still need to check what that catch does. My fix is to have the constructor return early when puzzle is null. The field defaults then stand until the serializer fills in the file's values, and Puzzle is assigned afterwards. I prefer this to reworking the difficulty switch, because that switch is still what fills the values when no file exists. There is a second problem: even after a successful load, nextResetComboTime would not match the file's MaxComboTime, so the first combo window would be wrong. I set it right after deserializing. I also close r once deserialization is done, so the file is released rather than held open.

The test writes a NormalDif.xml with values 5 and 12 under AppContext.BaseDirectory. It starts a puzzle and places one correct piece. Then it checks that TimeRemaining rose by about 5 and that CurrentComboTime is about 12. A finally block deletes the file so other tests see no config. Releasing the reader matters here, because otherwise the delete could fail.